The Trendyol channel has fallen out of step with the shared platform channel contract, now that Yemeksepeti is being added as a second channel on the same base. Its command results use outcome names the contract no longer distinguishes. A skipped courier notice for a branch without its own courier is reported as if Trendyol had acknowledged it. The reject command reads its reason from a key other than the one the shared command body is expected to carry. Order rows are built with older fields. Trendyol should compile and report outcomes the same way other channels do.

Today `TrendyolChannel` is one sealed class. The sending path maps every non-transient failure to `CommandOutcome.Rejected`: bad reason codes, an unloadable package, missing item ids, a missing `remoteId` on the availability command, unknown kinds, and a failed client result. When the branch has no own courier, the picked-up and delivered commands return `CommandOutcome.Acknowledged` without calling Trendyol. `PollCommandAsync` always answers `PollOutcome.Unknown`. New orders go through `PlatformOrderRows.FromOrder` with `orderJson: null` and `orderTotal: null`, and failed packages go through `InsertFailedOrderAsync` with `orderTotal: null`.

The shared platform layer is being reshaped around two channels. `CommandSendResult` and `CommandPollResult` now sit in the common platform namespace. Yemeksepeti brings a relay that queues commands and polls them later, so the outcome vocabulary has to fit that too. "Rejected" is ambiguous there. It could mean the platform refused the order or the command could never succeed. "Acknowledged" wrongly implies the platform saw a request we never sent. I'm switching those failures to `Permanent`, the no-courier notices to `Skipped`, and the synchronous poll to `Unchanged`. For Trendyol, `Unchanged` honestly means "the send result already told you everything." The order-row helpers also change shape: they take a remote order id and a sequence instead of order JSON and total. For Trendyol the package id `id` is the remote order id. I pass `seq: null` since, as far as I can tell, packages carry no event sequence. The failed-package row gets `seq: null` in place of the total.

The reject branch now reads `reasonCode` rather than `reason`. I'm aligning it with the key the command body is probably built with on the service side, and that still needs a check. It still parses with `int.TryParse`, so a missing or non-numeric value is refused before any Trendyol call, now as `Permanent`. The package load still returns `Transient` when `pkg.IsTransient` is true and `Permanent` otherwise. An empty item-id list is still a permanent failure. The comment about the reason arriving as a numeric string stays accurate.

I'm also marking the class `partial`. Package polling with its per-branch throttle, the `TrendyolPollGate`, moves into its own file alongside this one. Splitting it out is cleaner than growing this file further. The alternative would be a separate collaborator class, but that would have to reach into private helpers such as `ProcessPackageAsync` and `SavePollStateAsync`. The second partial relies on `gate`, `tenant`, `options` and `client` existing in the primary constructor. I need to make sure those parameters are present and that `Interval`, `PollStatuses`, `PageSize`, `MaxPages`, `InitialLookback` and `Overlap` are defined somewhere in the class. The DI registration for the gate probably needs adding as well.

Other places need a look too. Anything that switches on `CommandOutcome` or `PollOutcome` must move to the new member names. That includes the command dispatcher, where `Skipped` should probably close the command without counting as a send. Any existing call sites of `FromOrder` and `InsertFailedOrderAsync` elsewhere must match the new parameters, and so must existing tests that assert `Rejected` or `Acknowledged`.

Tests should pin down several behaviours. A picked-up or delivered command on a non-own-courier branch returns `Skipped` and makes no client call. A reject with `reasonCode` "5" reaches `UnsuppliedAsync` with code 5. A body carrying only `reason`, or a non-numeric code, yields `Permanent` with no call. A non-transient client failure is `Permanent` and a transient one stays `Transient`. `PollCommandAsync` returns `Unchanged`. A stored new-order row carries the package id as its remote order id with a null sequence.